The medal effect code is hard to read and carries a spurious modifier. Particle emitters are held in locals called `p`, the same short name the particle system uses for individual particles, so readers mix up emitters and particles. `Medal.Update` is declared with `new` as if it hid a base member, which it probably does not. I want clearer names and an accurate declaration, with no change to how medals animate or spawn effects.

Right now `Medal` creates a "Sparkle" emitter in its setup through a local `ParticleEmitter p`, then registers `Update` with `ListenForUpdate`. In `Update`, one `_state` branch sets scale and alpha to their final values. It then reuses another local `p` to add a "Rays" and a "Particle" emitter on `_particleLayerBottom`, sets both to `FShader.Additive`, and passes them to `Effects.InitEmitter_Medal_Halo_Blast` and `InitEmitter_Medal_Star_Blast`. Elsewhere `p` almost always means a `Particle`, so `p.shader` looks like a per-particle setting when it actually applies to the whole emitter. I will call both locals `emitter`. The same cleanup is going through the particle system, renaming `degreesPerSecond` to `radiansPerSecond` and `i2` to `particleIndex`, so the naming here should match.

`Update` is declared `public new void`. If `FSpacer` and its ancestors have no accessible `Update`, then `new` hides nothing and probably only draws a compiler warning. Dropping it is the honest declaration. If a base `Update` does exist, removing `new` brings back a hiding warning, so I still need to check the base chain. I considered `override`, but the method is driven through `ListenForUpdate`, not virtual dispatch, so a plain method fits. Switch sections share one scope unless they are braced, so I also need to confirm no other case in `Update` declares `emitter`. Behaviour should not change. A check should confirm that the sparkle still appears at setup and that the rays and star blasts, both additive, still fire when the medal lands.